Callers setting custom data must build an IEnumerable of key/value pairs even for a couple of entries, which is clumsy. There is also no way to store the data under a chosen display name instead of the item's own name. Both should be supported.

There is already a SetCustomData<TContext, TItem> that takes the item, a context id and an IEnumerable of key/value pairs, and that is the only entry point. For a handful of pairs callers have to allocate a collection by hand, so I'll add a params overload that just casts the array to IEnumerable and forwards. The explicit cast matters: without it the call could bind back to the params overload and recurse.

For the display name, "DisplayName" already looks like a key in the data, so rather than threading a new parameter through the storage code I'll prepend that pair and strip any caller-supplied "DisplayName" so the explicit argument wins and no duplicate is stored. A null data argument throws ArgumentNullException up front. A null displayName is passed through unchecked, and whether that is fine still needs a look. Tests should cover that the given name overrides both the item's own name and a conflicting "DisplayName" entry, that the params form stores the same result as the enumerable form, and that null data throws.